In the rank control, when the "show as money" keyboard setting (basic_set/Keyboard/Money) is on, the amount is formatted as a plain decimal before "元" is appended. It should be formatted the way other monetary figures are, so that the same kind of value reads consistently across the product.

When personal_center reports "true" for basic_set/Keyboard/Money, the control builds content from localPrice * sumHands * 100. It passes that through FieldTextConverter.Convert with FieldDataType.Decimal and then appends "元". The value is a currency amount, but the Decimal type treats it as an ordinary number. So it probably misses whatever grouping or precision the money type applies. The fix is to ask the converter for FieldDataType.Money and keep the same expression and the "元" suffix. I need to check that the Money formatter does not add its own currency symbol, or the suffix would appear twice. I am also adding a using for Weldalio.DataModel.Business, which this file probably now needs.

The else branch and the multiplication by 100 stay as they are. A test should set the Money flag and check that content equals the Money-formatted product followed by "元" for a few magnitudes, including zero and large values. It should also check that the flag-off path is unaffected.